The player job tests for start, no-network, login, registration, lobby and loyalty are all skipped with the reason PlayerJobRunner.WAITS_FOR_START. None of these flows is actually checked. Now that the runner can drive them, they should run as normal tests so regressions show up.

Each of these tests is marked [Fact(Skip = PlayerJobRunner.WAITS_FOR_START)]. The name suggests they were parked until the runner could start a player job. In this file, AFreshStartShowsTheRootScreenAndAReturningPlayerReachesTheLobby and WithoutNetworkTheErrorOffersOnlyARestart call PlayerJobRunner.Run with Jobs.Start and Jobs.NoNetwork. They then assert on the output text, for example "server: GET /api/v1/casino_ident/ 200". Because of the skip, those assertions never execute.

The fix is to drop the Skip argument and leave plain [Fact] everywhere. The same goes for the login, lobby and loyalty test classes, so no flow stays parked while the others run. I am not switching to a conditional skip or trait filtering. The aim is to have these run on every build, and the assertions themselves stay as they are.

Once no test refers to WAITS_FOR_START, the constant probably becomes dead. I still need to check whether anything else uses it before I remove it. I also need to confirm that Run really produces these server and scene lines now. Otherwise the tests will simply fail instead of being skipped.